In the block group selection panel, the block system and catalog item pickers do not refresh when the selection changes or when a new value is applied. The view model raises its change notifications under the names of the block model's properties (BlockSystem, CatalogItemId), not under the names of its own bound properties. Bindings to BlockSystemIndex and SelectedCatalogItem therefore never hear about updates and keep showing stale values. The pickers should always reflect the current shared system and catalog item of the selected blocks, so users do not misread or misapply settings.

The BlockSystemIndex setter and the SelectedCatalogItem setter both call SetProperty with a property name taken from Models.BlockModel, either nameof(Models.BlockModel.BlockSystem) or nameof(Models.BlockModel.CatalogItemId). The refresh path that recomputes blockSystemIndex and selectedCatalogItem from the selected blocks does the same when it calls OnPropertyChanged directly. The backing fields change, but the PropertyChanged event carries a name that does not match any property the view binds to on this view model. WPF or MVVM bindings filter by property name, so the pickers never re-read their values. The model property names were probably used by mistake, maybe copied from a place where the view model forwarded model changes.

The fix is to raise notifications with this view model's own property names, using nameof(this.BlockSystemIndex) and nameof(this.SelectedCatalogItem). Using nameof on the real property keeps the name correct if the property is renamed later. Another option is to raise both names, or to drop the name and notify on everything. Raising both keeps a misleading event alive, and the model names have no meaning on this type. A blanket notification would hide the mistake instead of fixing it. I leave the other fields alone, and isLocked's notification still needs a look to confirm it is named correctly too.

There are some edge cases. When all selected blocks already share the chosen system or item, the setter still calls SetProperty and then returns early without applying anything. That notification also has to carry the correct name so the UI settles on the chosen value. During refresh, blockSystemIndex can be null for a mixed selection, and selectedCatalogItem can be null for a mixed selection or an inactive item. The event still has to fire so the pickers clear. The order stays the same: the system is notified before UpdateAvailableOptions runs and before the catalog item lookup. Any code elsewhere that listens for "BlockSystem" or "CatalogItemId" on this view model would stop hearing those events, so I should search the project for such listeners.

A test should subscribe to PropertyChanged and check three things. Setting BlockSystemIndex and SelectedCatalogItem raises events with exactly those names. Refreshing with a uniform selection and with a mixed selection raises both names. No event carries the BlockModel property names.